Typing a malformed hex value into a parameter field, such as "0xZZ", "0x1FF", or text with "0x" somewhere in the middle, currently crashes the input check with an exception. Invalid entries should be rejected quietly as invalid input so that editing stays usable.

Right now `_checkinput` treats `TextValue` as hex whenever "0x" or "0X" appears anywhere in it. It then drops the first two characters and passes the remainder to `Convert.ToByte(..., 16)`. That call throws a FormatException on non-hex digits and an OverflowException on values above 255. The Contains test also fires for inputs like "12 0x", where stripping two characters gives nonsense. As a result, the range check after it never runs on bad input, because the conversion has already thrown.

I'll switch the prefix test to an ordinal StartsWith and parse with `Byte.TryParse`, using `NumberStyles.AllowHexSpecifier` and `CultureInfo.InvariantCulture`. A failed parse then simply leaves `ret` false. That means adding `System.Globalization`. The 0..255 comparison becomes redundant for a Byte, but it does no harm. An empty remainder such as a bare "0x" also fails cleanly. Tests should cover these inputs: "0xFF" and "0X0a" are accepted, while "0xZZ", "0x100", "0x", and "1 0x2" are rejected without throwing. The non-hex branch still needs a look.